Every caller of the shared object pool reaches it through the generic `Singleton<ObjectPool>.Instance` wrapper. Some calls also pass a trailing `null` argument, while others leave it out. The market and game-bar rows in the viewport manager, and the other pool users, should reach the pool one consistent, direct way. That way the pooling code reads the same everywhere and no call depends on the wrapper.

Right now the viewport manager pushes and pops its market-analysis rows ("MAUI") and its game bars through `Singleton<ObjectPool>.Instance`. That covers the loop that recycles `MARow` entries, `AddGameBar` with its `PoolName` parameter, and the loop that pushes every `GameBar` back. The other managers here, such as `MenuManager`, `GroupManager`, `DataManager` and `UIAnimationManager`, are already reached through their own static `Instance`. The pool is the odd one out. I want `ObjectPool.Instance` to be used directly. That only works if `ObjectPool` exposes its own static `Instance`, so I still need to check the pool class, and any change it needs, before these call sites compile.

This file has no explicit `null` arguments, so its calls keep the same pool names, objects and order. Only the access path changes. The same rename has to be applied to every other pool user: `CompanyInformation`, `ButtonEvent`, `StaffInformation` and `Subscriber`. In `CompanyInformation` I also drop the trailing `null` from `PopFromPool` and `PushToPool`. That is only safe if the signatures default or no longer need that parameter, which still needs a look. A check should confirm that MAUI rows and game bars still leave and return to their named pools. Repeated refreshes should reuse objects and not create new ones.